The connectors log through bare calls like ToLog(...) and ToLogWithSerialization(...), which are pulled in by static imports of the logger extensions class. Someone reading a connector cannot tell whether ToLog is an inherited member, a local helper or the shared extension. Any other static import or base-class member with the same name could also quietly change which method is bound. I want every logging call in these connectors to name its owning class explicitly, with the same messages, levels and runtime behaviour as today, so the source of each call is obvious.

Today the connector code, including BuildResult and the transaction validation method, calls ToLog with no qualifier. In the related files this works through a using static directive for Galvelin.Connectivity.Common.Extensions.LoggerExtensions, and this file probably relies on the same import. The calls come in two forms. Some pass only a message. Others pass a log4net Level such as Debug, Warn or Info. So the method presumably has a default level for the one-argument form. The AddDrgToEClaim path also uses ToLogWithSerialization with a format string, a level and an object.

The problem is readability and resolution, not behaviour. An unqualified ToLog inside a class looks like an instance or base-class method. If a base class or another static import ever gained a compatible ToLog, the compiler would prefer or combine candidates in ways that are hard to see. Calling LoggerExtensions.ToLog pins the binding to one type and tells the reader where the call goes.

I could keep the static import and add a comment, or wrap logging in a private helper on each connector. The comment does nothing for binding. The wrapper adds a layer and still hides the source. Plain qualification is mechanical, keeps every call site as it is apart from the prefix, and matches how the builder and the errors-serialization helper are being changed. In each file I switch the using static directive to an ordinary using Galvelin.Connectivity.Common.Extensions, so that the LoggerExtensions name resolves. Where a file already refers to log4net.Core.Level by its full name, that stays as it is.

The edge cases are about overloads. The one-argument calls must still bind to the same overload and get the same default level. The calls with a Level argument and the serialization calls must keep their argument order. If any other file in the project still uses the static import while also defining its own ToLog, that file needs a look. The null-response handling, the UnexpectedError mapping for HTTP failures, the status-header parsing and the ASCII conversion of the transaction file content must not change. Only the logging call sites change. Files not yet converted still need the same treatment, and leftover static imports should be removed so the style stays consistent.

There is no new behaviour to test. Existing tests for BuildResult and ValidateTransaction should pass unchanged: a null response returns null, a non-success HTTP status gives UnexpectedError, and a non-zero ValidationStatusCode header returns that code with its description. If a test captures log output through a log4net appender, it should confirm that the same messages come out at the same levels, for example "Wolverine response is null" at Warn.